The licensing request pages and handlers refer to their tables through several enum names: older ones such as TblLicensingRequestHistory and TblLicenseRequestCalculationHardcopy, and newer camel-case ones such as ninjaKeysRequestLicenseHistory. Today `DB.GetTableName` just lowercases most of these names, so they resolve to tables that do not exist. Every alias should resolve to its real ninja_keys_request_license_* table. The super-admin helper in `HelpersAutoprov.Common` should be a plain module function, so callers, including the new calculation-removal handler, can reach it directly without an instance.

`GetTableName` maps only `dbTables.Licensing` explicitly, to "licensekeys". Every other value falls to `Case Else` and returns `table.ToString.ToLower`. That works only when the enum member is spelled exactly like the table. For names like `TblLicensingRequestHistory` or `ninjaKeysRequestLicenseCalculationUpdates`, it produces a lowercased name with no matching table. I want both the legacy Tbl… names and the camel-case ninjaKeys… names to land on the same physical table. So I group them into shared `Case` arms that return the literal names: ninja_keys_request_license_history, _security_client_crm, _calculation, _calculation_hardcopy, _calculation_updates and _calculation_cancellations. The member already spelled `ninja_keys_request_license_calculation_hardcopy` would lowercase correctly anyway. I still list it in the hardcopy arm so all three aliases sit together. I keep `Case Else` as the fallback for everything else. I still need to confirm that each of these members exists in `AutoprovConsts.dbTables`, or the file won't compile.

For `Common`, the class holds only one `Public Shared` function. Turning it into a `Module` makes the function implicitly shared and stops anyone from instantiating the type. The fully qualified call `HelpersAutoprov.Common.IsMelvaRexSuperAdmin(...)` that the new removeCalculation handler uses keeps working. I leave the function body as it is. Two risks remain. Any code that does `New Common` would break, which is probably none but worth a search. Module members are also promoted into unqualified scope wherever `HelpersAutoprov` is imported, so I should check for another `IsMelvaRexSuperAdmin` that would now be ambiguous.

A test should call `GetTableName` for every alias in each group and assert the exact table string. It should check that `Licensing` still gives "licensekeys", and that an unmapped member still comes back as its lowercased name.